Turret plates decide whether to record the placed turret in save data by checking the game mode against a separate nested mode value. Other turret and hero code checks a different mode type. The stage mode should be recognised the same way everywhere, so turret placements on plates are saved reliably.

Today the `Target` setter in `TurretPlate` writes `SaveData.type` and `SaveData.lv` only when `GameManager.mode == GameManager.Mode.Normal`. On clearing, it writes `TurretType.None` and 0. The related code uses a different enum: `TurretSlot` uses the same nested `Mode.Normal`, while `TurretMergePlate`, `Turret` and `HeroManager` compare against `GameMode.CLASSIC` or `GameMode.Invasion`. These are meant to be one gameplay mode. With several names for it, the plate checks probably disagree with what `GameManager.mode` actually holds, and save writes are skipped or done in the wrong mode. I plan to compare against a single `GameMode.STAGE` in both branches of the setter, rather than keep the nested enum and map between the two. The other files need the same switch, and the comments that say "Normal mode" need updating.

The rest of the setter stays as it is. It still sets `ParentPlate`, and `SaveData` is still assigned in `Start`, so setting `Target` before `Start` in stage mode still fails, as the comment warns. A test should check three things. In stage mode, assigning a turret records its type and level. In stage mode, assigning null records None and 0. In any other mode, `SaveData` is not touched.